On the blank test track the runner does not behave like a real player. There is nothing for the route's downward ray to land on, and the side and front rays can hit the runner's own collider or a neighbour's. So jumping, landing and the light-block attack and slip can't be checked end to end. The runner needs to stand at height 0 on a real floor, jump above 1.5 and come back to 0. Attacking should break a light block, and hitting one without attacking should make it slip.

Right now the built runner gets a MovimientoRuta with no mask set. Its MovimientoIzqDer and MovimientoFrente keep their default masks, and I am only setting lane and route on them. The generated track has a platform object with a renderer but no collider. The route's ground ray therefore has nothing to rest on, so jumps and landings don't settle at 0. Meanwhile the side and front rays are free to hit whatever colliders exist, including the runner's own "Colisionador" child or another runner in an adjacent lane. That would block lane changes or stop forward motion for no reason.

I'll give the platform a floor layer and a box collider whose top face sits at route height and covers the ellipse plus the ±6 lanes. I'll keep the layer number as a shared constant on PistasJuego and point the route mask at that layer only. I set the side and front masks to 0 rather than excluding just the runner's own layer, because the blank track has no walls or rigid obstacles. Excluding only our own layer would still leave a neighbour's collider in play. The test should pin down several things: y equals 0 after settling, y rises past 1.5 after BtnSaltar, and y returns exactly to 0. It should also check that an attacked light block is destroyed and the runner is Atacando. Once the attack has passed, a fresh block should leave the runner Resbalando with that block still alive, and no engine errors should be logged.